Changing the return type or parameters of a Visual Basic method fails on some common headers. A Function whose return type is an array, such as "As Integer()", has its return type missed. An Event-style header with no return type can have a parameter's "As" clause mistaken for the return type. A Function with no "As" clause whose last parameter is an array can get parameters inserted in the wrong place. The editor should always find the parameter list's real closing bracket, whatever brackets follow it, so these edits land in the right spot and do not corrupt the code.

Right now every place that needs the end of the parameter list guesses it from text positions. The return-type setter starts its " as " search after `text2.LastIndexOf(")")`. The event variant takes the last " as " in the whole header with no regard for brackets. The parameter inserter, for a Function, takes the last " as " and then the last ")" before it. All three break once brackets show up outside the parameter list, or once an " As " inside the list is the last one. For "Function F(x As Integer) As Integer()" the last ")" belongs to the return type, so no " as " is found after it. For an event with parameters and no return type, the last " as " is a parameter's type. For "Function F(a As Integer())" with no return clause, the last " as " is inside the list, and searching backwards from it misses the closing bracket.

The fix is to find the "(" that opens the parameter list and walk to its matching ")" with `SourceCodeHelper.FindMatchingBracket`. That is the only position the code actually means. I could bolt more special cases onto the LastIndexOf approach, but each one just moves the failure to a different header shape. I still need to check how `FindMatchingBracket` behaves when the brackets don't balance.

The tricky case is a header with no parameter list but an array return type, such as "Function F As Integer()". There the first "(" belongs to the return type. So I only treat the first "(" as a parameter list if it comes before the first " as ". Otherwise I use -1, which makes the setter search from zero as it does today. If there is no " as " at all, the comparison against -1 fails and I also fall back to -1. In the event setter I keep taking the last " as " via `ToLower()`, but I discard it when it sits before the closing bracket. The `IndexOf(" as ")` in my guard is case-sensitive, unlike that `ToLower()` search. Whether text2 is already lowercase probably matters here and needs a look. In the parameter inserter, i1 - 1 is the opening "(". If the header has no "(", i1 - 1 is -1, and how `FindMatchingBracket` handles that still needs checking. The doc comment on the event setter and the comment in the inserter have to be updated to describe the new behaviour.

Tests should pin down a Function with parameters and an array return type, a Function with no parameters and an array return type, and an event with parameters and no return type. They should also cover adding a parameter to "Function F(a As Integer())" with and without a return clause, and parameters that are themselves arrays.